The Active Directory user importer is out of step with the rest of the task and validation code. Its Validate reports a missing Domain Name with hard-coded English text, and it tags missing or blank filter lists with its own result kinds rather than as missing values. Screens therefore show messages that are neither translated nor consistent. Running the task also goes through a generic custom-source strategy instead of this importer's own import. The import should run directly on its long-running task and return its own state and counts. Cancellation should follow the concierge's current cancel signal.

Right now ExecuteAsync starts a LongRunning task whose delegate calls new CustomSourceImportStrategy().ExecuteAsync(concierge, this). That delegate returns a Task, so the outer task is a Task of a Task and needs Unwrap. The dedicated thread probably only runs until the strategy's first await and then gives itself back, which undercuts the stated point of LongRunning. The import logic, with its per-user cancellation checks, lives in this class, probably in PerformImport, and I want the task's result to be exactly what that routine returns. Calling this.PerformImport(concierge) inside the lambda gives a delegate that returns a PATaskResult directly. The StartNew result is then a Task of PATaskResult that I can await without Unwrap, and the whole synchronous run stays on the dedicated thread. I am keeping StartNew with LongRunning and not switching to Task.Run, because the comment's goal of not holding a pool thread for the whole run still stands.

Validate currently builds an empty ValidateResult, adds "Domain Name is required." against "DomainName", and gates the list checks on Success. The list branches return results tagged insufficientData or badData with the property name as a bare string. I will route the domain check through Check.IfVarIsInvalid, passing the PARAM_REQUIRED text from LocalizedStrings (ErrorMessages section) formatted with "Domain Name" and using ValidationErrorType.IsNull. The gate then becomes !validateResult.HasError. This keeps the rule that a missing domain is always the first error reported. The list branches will use the ValidateResult constructor that takes a display name, the offending value and a ValidationErrorType. That needs the new IsNull member of the error-type enum. When a whole list is null I pass it as object, probably so the object-valued overload is picked. For a blank entry I pass the entry itself.

One deliberate shift: a blank entry inside a list used to be badData and will now be IsNull, the same as a missing list. From the user's side a whitespace-only OU or group name is a value that was never supplied, so "required" reads better than "bad value". BadValue stays in the enum for checks that refuse a value that really was given. I still need to confirm how Check.IfVarIsInvalid treats a whitespace-only Domain Name under IsNull. The old check used IsNullOrWhiteSpace, and a domain of spaces must keep failing.

For cancellation, the two checks move from CancelRequested to ShouldCancel, one after each fully processed user and one after the loop for the empty-list case. The interface documents ShouldCancel as the same signal, and the TaskRunner concierge implements it as a pass-through to CancelRequested, so behaviour does not change. Every other IPATaskConcierge implementation, test fakes included, now has to provide the member. Those still need a look.

Nothing else in the class changes in meaning. The two constructor initializers only move onto their own lines, and the filter types not handled in the switch still get no checks. The Globalization using is needed for LocalizedStrings.

Tests should pin several points. A null or whitespace Domain Name yields an error with the localized required-parameter text and IsNull, and no list check runs. With a domain present, each of OrganizationalUnitsOnly, SecurityGroupsOnly and DirectoryGroup returns IsNull with the right display name both for a null list and for a blank entry. A valid setup passes. ExecuteAsync should return the same state and counts that PerformImport produces. A concierge whose ShouldCancel is true should give Cancelled both after the first user and when the user list is empty.